The call record linking code that looks up conversation segments no longer builds cleanly. Its comparisons of a segment's conversation type against the ACD type use a bare `CallType` name, and that name no longer points at the linking conversation-type enum. The broken spots are the lookup of the answering agent's last answered ACD segment, the check for a completed ACD segment when a call clears, and the ringing-segment lookup. The lookups should compile again and keep matching exactly the ACD segments they matched before, so that call linking and work-timer handling behave as they did.

Four lambdas passed to `Segments.LastOrDefault` in this file test `x.Value.ConvType == CallType.Acd`, together with a check on `AnsweringParty` and on `SegmentDisposition` (either `Disposition.AgentAnswer` or `Disposition.Complete`). They sit in the lookup driven by `wtStart.AnsweringParty`, in the cleared-call check that first finds the answer event for the raw device and then looks for a matching Complete segment, and in the ringing-segment lookup that later tests for `SipCdrSegment`. Each of them relies on the simple name `CallType` binding to the conversation-type enum in this namespace.

That binding probably now clashes with something else. It could be a member called `CallType` in scope, since calls elsewhere expose a `CallType` property that is tested with `IsVoiceMedia()`, or it could be a type of the same name brought in from another namespace. Either way the compiler reports an ambiguity or binds to the wrong symbol. The other edits going in at the same time point the same way: enum cause comparisons now use `CallOriginatedCause` and `CallReceivedCause`, and locals are renamed to avoid collisions. This looks like part of a wider cleanup of name resolution.

I can add a using alias, write the full `global::` path, or rename the enum. Renaming reaches far beyond this file. An alias adds one more indirection. Because the file already sits in `jaltaRen.BAL.DataAnalysis.CallRecordLinking`, writing `CallRecordLinking.CallType.Acd` is the shortest form that names the intended enum without doubt. It also reads clearly to whoever touches this code next. The meaning does not change, because `ConvType` is still compared with the same enum value. I should still search the file for any other bare `CallType` that is left over, so it does not bind to the wrong thing without any warning.

A build that succeeds is the first check. Beyond that, tests should confirm three things. The answered-segment lookup returns the last AgentAnswer ACD segment for the answering party and ignores non-ACD segments. For a `CallCleared` event, the cleared-call check returns true only when a Complete ACD segment exists for that answering party. The ringing lookup still finds the SIP CDR segment.